In the Luban lock scene, the lock model's zoom is built but is never switched on, so users cannot zoom the assembled lock. The lock's zoom should be active as soon as the scene is built, as the other models' zooms presumably can be.

LubanLock creates the "lock" GameObject and calls Zoom<ModelZoom>(model) with no second argument. The comment on that helper says the LockBase zoom is one "which no code turns on", so the ModelZoom exists but stays disabled and the lock can never be zoomed. I could search for some later point where LockBase or LockManager enables it. But the comment says nothing does that. The Zoom helper already seems to take a flag for the starting state. So I want to pass true here and leave the enabling where the component is created.

I'm probably relying on Zoom's second parameter meaning "enabled" or "checked". I need to look at its signature and its other callers to confirm. I also update the comment to say the zoom is checked from the start. A test should build the Luban lock scene and assert that the ModelZoom on the "lock" object is enabled right away, and that the rest of the LockBase wiring, such as lockAni, is unchanged.